Tracking results from the Jygjexp carrier never carry a proof-of-delivery photo, so customers see a "Delivered" event with no signature image. The carrier exposes POD images separately from the track list, and we want them attached to the final (delivered) event only, with earlier events left without photos. Separately, when a Ninjavan status push arrives and the database write fails, the receive handler should report failure (return false) rather than blow up, so the webhook caller gets a clean negative result.

QueryJygjexpTrack posts the track number to the configured QueryTrackUrl and maps each fromDetail entry (pathInfo, pathTime) into a track row. The response has nothing about a POD, so SignForPhoto is probably never filled. The carrier serves images from a separate findPod endpoint under the order base URL, which returns data.images as a list of URLs. I plan to call that after the track list is built, under the same outerApi path style, and put the images on the last event only. Both calls should use the track number with spaces removed, so "JY 1" goes out as "JY1" in a JSON array body. That is what the carrier expects, and the normalisation probably needs a look in the current request code.

I am attaching the photos to the last event rather than to every event, or to whichever event text says "Delivered". Text matching breaks on variants like the trailing-space "Delivered " seen in other carriers, and the POD belongs to the final scan anyway. If findPod fails or returns no images, the track list must still come back untouched, with SignForPhoto left null. A missing photo must never cost us the tracking data.

For Ninjavan_TrackReceive, I expect any exception from the data layer to be caught, and the method to return false.

The tests should pin down several things. The track request body is ["JY1"], and the POD request hits /outerApi/findPod. Two events come back, the first has no photo, and the last holds exactly the one image URI. Ninjavan_TrackReceive returns false without a working database.